Orders that ask the player to assault a trader are checked one slot at a time, and only against the number of traders in the biome. But an assaulted trader never comes back. So when several order slots each ask for assaults, the biome can run out of traders, and a later order can no longer be completed. I want the orders test to check the whole biome's assault demand against its traders. It should also play through a second order that is met by assaulting the biome's other trader, after the first one is gone.

Right now the orders test loops over `biome.orders`. For each slot it collects the `TraderAssaultLogic` entries from the logic sets whose difficulty matches the slot, and asserts each `minAmount` is between 1 and `biome.trade.traders.Length`. That check would pass if every slot asked for one assault and the biome had only one trader. Since an assaulted trader is permanently removed, the second slot's order would then be impossible to finish. The trade test's assertions confirm this: after the first assault the next main visit must be a different trader, and once that one is assaulted too, no main visit is present 100 seconds later. Per-slot checking is the wrong invariant.

I'll replace the loop with one sum across slots. A slot picks only one of its logic sets, so its worst case is the largest `minAmount` among its matching assault logics. A slot with no assault logic adds nothing, which is why I use `DefaultIfEmpty().Max()`. The sum must lie in 0 through the trader count. Putting the minimum at 0 drops the old per-logic check that `minAmount` is at least 1. I accept that here, but it could be checked separately if it matters.

Next, the scenario test plays the second order after the first is done. It takes the Regular order that has not started yet and runs until that order has started and a trader is visiting, within 700 one-second steps. It opens the orders popup with "o", clicks the first active action button, and asserts the order is picked. Then it assaults the current visitor and asserts the order completes and the count of successful orders reaches 2. This fixes in place that the biome's second trader really arrives and can satisfy the order. In the trade test I also stop hard-coding "Peddler" and read the visiting trader's display name instead, because the first visitor is probably no longer fixed.